The GUI button scripts reach their texture and color through a `.guiTexture` accessor on a `GUITexture` they already hold. Newer Unity versions flag or reject this deprecated accessor, so these scripts warn or fail to build. The buttons should keep switching textures and colors exactly as they do now.

Right now `GUIBtnOpenMenu` gets its `GUITexture` component in `Start` and in `ChangeActive`, then goes through `.guiTexture` on that component to set `texture` to `texNormal` or `texActive`. That lookup is redundant because the object is already the `GUITexture`. `.guiTexture` is one of the shortcut component properties that newer Unity versions deprecate, and that is probably why the build complains. The simplest fix is to set `texture` directly on the component I already have. I don't want to add a cached field or reshape how the component is fetched. Keeping the edit this small means the toggle logic around `myActive` stays exactly as it is.

The same pattern shows up in `GUIBtnSpeed`, `GUIBtnViewLock`, `GUIBtn`, `HomePopUpBtn`, `HomeGUIBtnOpenMenu` and `AlertScript`, for both `texture` and `color`, so all of them get the same edit. Other scripts still need a search for `.guiTexture`. To check it, the project should compile without the deprecation notice, and toggling should still swap textures and colors the same way.